On the violation list screen, opening the chat for a violation can leave the app stuck. If the user taps while something is already in progress, the "Đang xử lý" loading overlay appears and never goes away. If opening the chat fails, the page stays busy and its other commands stop responding. Loading the first page can also leave the spinner running forever when the request fails. A stale first-page result that arrives after the list has been replaced can also land in the wrong list. The screen should always recover to a usable state.

In GoChat the loading indicator goes up before the IsBusy check. A second tap while busy therefore returns with the overlay still showing, and nothing hides it. The body casts obj.ViPhamID to long explicitly, and other steps may throw as well. The catch only calls HideLoading. The IsBusy = false at the end of the try is reached only on success, so after any exception IsBusy stays true and every busy-guarded command on the page is dead. I will move ShowLoading after the guard and clear IsBusy in the catch. A finally block is the obvious alternative. I am leaving the existing structure alone, though, because the try already hides the loading on its own paths and I only need the failure path fixed. The comments describing the old behaviour need updating to match.

In the first-page load, the catch resets IsBusy but not IsLoadingInit. The init spinner can therefore stay visible after a failed request. On failure I will clear IsLoadingInit and set IsHaveData to false, so the empty state shows instead of a frozen spinner.

There is also a race in the same load. DanhSachVPTT can probably be replaced while ThongKeViPhamTratTu_DS is awaited, for example by a new search or filter. Results from the older call would then be added to the new collection. I will capture the collection reference before the await and return if it has changed afterwards. That early return skips the rest of the method, so whoever replaced the list is presumably responsible for the busy and loading state. I still need to check that this holds for every path that reassigns DanhSachVPTT.

Tests should cover several cases. A tap while IsBusy must not show the loading overlay. A throwing GoChat must leave IsBusy false. A failing first-page load must end with IsLoadingInit and IsHaveData both false. A list swap during the await must leave the new list untouched.